In the deck-edit request building code in MenuUserDeckUi, the local holding the per-deck parameter maps is called just `array`. That says nothing about what it holds, so the request construction is harder to read and review. Give it a descriptive name without changing the request sent to the server.

When `GetChangeDeckByDeckEdit` returns changed decks, the method allocates one `Dictionary<string, object>` per deck and fills each slot with a map, including `userDeckSpecialCardList` when present. It passes the array as the `userDeckList` parameter and then clears `IsChangedByDeckEdit` on every entry. When there are no changed decks but `isDeckUpdate` is set, it sends an empty array under the same key. Both branches call their local `array`, which hides that it is the user deck list payload. Inside a long loop body full of other maps and lists, it is easy to lose track of what `array[i] = tMap` is assigning into.

I'll rename the local in both branches to `userDeckArray`, so it matches the `userDeckList` key it feeds. Each branch declares its own variable, so there is no scoping conflict. The parameter key, loop bounds, empty-array case and flag clearing stay exactly as they are. No behavioural test is needed beyond confirming it compiles and the request parameters stay identical.